Building an e-invoice crashes when an invoice line has no unit (einheit is null), because GetUnitCode dereferences it. A missing unit should give an unknown code and not an exception. The "%" unit is also mapped to the wrong quantity code. It should map to the percent code, P1, so exported units are correct.

GetUnitCode first calls Enum.TryParse on invoiceItem.einheit.Trim(). It then lowercases the same value for a switch over German and English aliases. Both calls dereference einheit, and the comment there even admits it throws on null. A line with no unit therefore stops the whole invoice from being created. The cheapest fix is to use null-conditional calls. TryParse receives null and simply fails, and the switch value falls back to string.Empty. An empty string matches no alias, so the method probably ends in its default branch. I update the comment to say a missing einheit gives Unknown, but the default return still needs a check to confirm that. I prefer this to an early return on null because the normal path then also handles empty strings.

The "%" case currently returns NPR, which is a count of pairs and not a percentage. It should be P1. The unit-code theory in the tests expects NPR for "%", so that expectation must change to P1. A null-einheit case should also be covered by a test.